Several screen test classes each carry their own copy of the loopback zone setup. Each one opens a TcpListener, connects streams through LoopbackZone.Connect, parses the client's frames by hand (2-byte length, 20-byte signature, protobuf body) to find which message ids were sent, and shuts everything down again. The same goes for loading empty or stubbed config tables. MainUiScreensTests is one of these classes. I want it to use the shared loopback zone and the shared table-loading helpers, so that the wire reading and the teardown live in one place, and the guild and PVE-ranking assertions keep checking the same request ids.

Today the MainUiScreensTests constructor checks whether ModuleUnlockConfigMgr is null. If it is, it initializes QMConfigCenter with a file URI pointing at a directory that has no tables, so nothing real loads. It then builds a loopback listener and takes the first stream that LoopbackZone.Connect returns for Level.High. Dispose closes every screen except MAINUI, calls TcpConnectionManager.ShutdownAll and stops the listener. The class's private Sent() method polls the stream. It keeps reading while data is available and extends a 300 ms quiet window after each frame. For each frame it reads the length prefix, skips the 20-byte signature, deserializes a ProtocolCSMsg and collects its message id. Read(count) loops until it has filled the buffer.

HeroBagScreensTests, TaskBossActivityScreensTests and ArenaGuildActivityScreensTests each carry their own variant of this code. The variants differ slightly. One sleeps a fixed 300 ms, one waits up to a second with a 20 ms poll, and one returns whole messages instead of ids. Those other classes are being moved onto a LoopbackZone object that owns the listener and the connections, is created with the levels it needs, and is disposable. MainUiScreensTests should follow so that the frame parsing exists only once.

With that object, the constructor becomes `m_zone = new LoopbackZone(Level.High)` and Dispose calls `m_zone.Dispose()` after the screen cleanup. The two "whatever an earlier test sent" drains and the two asserts call `m_zone.SentIds()`. Sent() and Read() go away. So do the usings for System.IO, System.Net, System.Net.Sockets, System.Threading and ProtoBuf, which probably nothing else in the file needs. I still need to confirm that SentIds returns a sequence of ProtocolMsgID in send order, because Assert.Equal compares it against an ordered array. The WORSHIPINFO request must come before FETCHGUILD, and SELFRANK before RANKLIST. I also need to check that its quiet-period logic is at least as patient as the old 300 ms window, or the asserts could become flaky when frames arrive late.

For config, I am replacing the inline null check and the Init call with `Game.Tests.ConfigTableFile.LoadNoneIfUnloaded()`. The file has no `using Game.Tests`, so I qualify the name. The name implies the same intent as before: load no tables, and only if nothing has been loaded yet. I should check that it tests loaded state the same way the old check on ModuleUnlockConfigMgr did. If it doesn't, it could reload over tables that another test in the Engine collection already loaded, which would change that test's data. It also has to wait for or complete the load the same way; the old Init passed an empty completion callback and never waited.

One edge case is the order of teardown. Screens have to close before the zone shuts down, as they do now, because a screen could otherwise send during teardown onto a connection that is going away. Another is that earlier tests may leave frames queued. The explicit drain calls deal with that, as long as SentIds consumes what it returns and doesn't just peek.

The tests stay the same. The guild test must still see exactly WORSHIPINFO then FETCHGUILD after GuildMainScreen is added. The ranking test must still see SELFRANK then RANKLIST, and the RANKLIST response still gets dispatched through its handler to fill the rows. If either assert fails after the switch, that points to a gap in the shared helper, not in the screens.